When a customer's registration is dropped (for example, the customer no longer exists on the server), the app clears the stored registration. If the user then registers a different customer in the same run, much of the platform services' configuration still reports the old customer: API base URL, sign-in settings, theme, support contact, CPS timestamp and more. Clearing the registration should leave nothing behind in memory, so that a new registration in the same session shows only the new customer's configuration. Without this, the app talks to the wrong backend and shows the wrong branding until it is restarted.

BYPlatformServices is a facade over the stored registration response. Most getters fill a private field the first time they are read and return that field from then on. The method that clears registration data removes the secure-storage and preference keys and sets IsRegistrationDataLoaded to false. It never touches those cached fields or registrationResponseData. The save path calls KeepDataInMemory to reload from preferences, but that also leaves the already-filled fields alone, and its comment says as much. So after a clear and a new registration, every caching getter that was read before keeps answering with the previous customer's data. The class summary even documents this: a new registration is only seen once the fields are empty again.

The cause is stale state, so I want to empty it where the stale data is created conceptually, in the clear method. I'll put it right after IsRegistrationDataLoaded is reset. There I null registrationResponseData and every lazily cached field: the string fields (_BaseAPIUrl, _CustomerID, logo, terms, about, help, the support fields, _langCode), plus theme, analytics, features, app and screen configurations, auth, generic keys, workflow and push configuration. _CpsTimestamp is a DateTime, so it goes back to DateTime.MinValue rather than null. I could instead make KeepDataInMemory overwrite everything, but that only fixes the save path. Any getter read between the clear and the next save would still cache old data. Clearing at the source is simpler, and every later read then refills from the new response. I deliberately leave the in-memory customer key alone, because the view model sets it just before registering. Wiping it here could erase the value the new registration needs. I'll update the class summary and both comments to match. I also need to check that the save path really runs after a clear, as its new comment assumes.

The test should extend the customer-gone scenario. Register DEMO, remove that customer on the server, and make SECURE registrable without MDM. Start the app and confirm the registration is cleared. Then register "secure" in the same run. It should assert that CustomerKey, ApiBaseUrl, the auth ClientId, the theme's primary colour, SupportContact and CpsTimestamp all come from SECURE. Those values cover strings, objects and the timestamp.